CAN-open frames whose identifier contains a byte that gets escaped on the wire come back with the wrong remote-transmission-request flag when parsed. A TPDO3 remote request from node 0x45 is one case. Parsing should give the correct flag whatever the escaping, so remote requests are recognised reliably.

The CanOpenFrame constructor takes Id from EscapedPacket at offset 2, but it reads the flags byte, which holds the 0x40 RTR bit, from rawPacket[5]. The raw packet still contains escape sequences. When an identifier byte needs escaping, everything after it moves along by one, and rawPacket[5] is no longer the flags byte. Index 5 in the raw buffer probably lines up with index 4 in the unescaped buffer only when nothing is escaped, which is why ordinary frames parse correctly. The fix is to read the flags from EscapedPacket[4], the same buffer Id uses. Offsets then stay correct whether or not escaping happens. I'd rather do that than adjust the raw index for escapes.

The existing round-trip test only covers frames without escapes. I'll add a remote request that forces escaping. A TPDO3 from node 0x45 has COB-ID 0x3C5, which puts 0x1E in the high id byte. I'll serialise it with ToPacket, parse it back through CanFrame.Create, and assert on PacketType, Sender and IsRemoteTransmissionRequest together. No existing CanData type builds an RTR TPDO3 frame, so the test needs a small CanData subclass that sets the flag.